UI handlers invoked by the host run straight on the caller, outside the per-event frame the engine normally sets up, so code they touch may not see the frame state it expects. Handlers should run within a UI event frame, while exceptions are still logged and the player keeps running.

Right now Handle calls the handler directly in a try/catch. On an exception it logs it, unwrapping a TargetInvocationException to its inner exception, and then returns. That gives the "log and go on" behaviour, but nothing around the call starts the frame that the engine would have set up for a UI event. Whatever the handler does runs without that frame context. I want to route the call through EngineHost.RunUIEvent, which probably still needs adding or extending elsewhere, and leave the exception handling unchanged.

I keep the try/catch inside the frame, not around RunUIEvent. That way a throwing handler is logged while the frame is still open and can close normally, instead of the exception escaping through the frame's own code. I still need to look at whether RunUIEvent itself can throw or re-enter when a UI event fires from inside another. A test should check three things: a handler sees the frame as active, a throwing handler's exception is logged with the inner exception unwrapped, and the frame is torn down afterwards.